The string list control misbehaves in a few ways. Clicking the line that is already selected jumps the view away instead of leaving it alone. After Clear() on a list that was scrolled down or had a selection, adding items again can leave the control blank, with the old selection still reported. When a list has more items than the control is tall in pixels, the scroll bar shows no cursor and dragging does nothing. Paint also creates brushes that it never disposes. I want clicks that only scroll from the scroll bar, a clean state after clearing, a scroll bar that works for long lists, and brushes that are released after painting.

I start with ScrollItemPixel, the pixels per item on the scroll bar. It returns a float but computes this.Height / this.Items.Count in integer arithmetic, so the fraction is lost before the value is converted. Its own comment gives the mild case: Height 100 with 30 items yields 3, and the cursor stops short of the bottom. The bad case is a list with more items than the control has pixels. There the quotient is 0, so the position cursor (GetTotalyVisibleLinesCount() * ScrollItemPixel) and the hover cursor offset both collapse to nothing, and any drag step built on this value is zero. Casting Height to float before dividing keeps the fraction, and the call sites already cast their products to int, so that is the whole fix.

The click problem comes from how OnMouseDown and the mouse tracking fit together. OnMouseDown selects MouseIndex when the press is on an unselected line. In every other case it assigns FirstIndexVisible = ScrollMouseIndex. The tracking code, probably OnMouseMove, resets ScrollMouseIndex to 0 rather than to the "none" value before it works out where the pointer is. So a press on the selected line, or on empty space, sets FirstIndexVisible to 0 or to some stale value, and the view jumps. Paint already treats -1 as "not over the scroll bar" for the hover cursor, so 0 is the wrong reset. It probably also draws a stray hover block at the top whenever the pointer is off the bar. I will reset to -1 and scroll only when ScrollMouseIndex is not -1. A press on the selected line then does nothing to the view.

In the same handler I will call Invalidate after changing FirstIndexVisible, since I have not confirmed that the setter repaints on its own. I will also call base.OnMouseDown at the end so that subscribers to the control's MouseDown event are notified again; the override currently swallows it. I considered reusing the MouseIndex == SelectedIndex test to decide whether to scroll, but checking ScrollMouseIndex directly states the intent better: only a press on the scroll bar scrolls.

Clear() currently empties Items and invalidates, but it leaves FirstIndexVisible and SelectedIndex alone. If the list was scrolled down, FirstIndexVisible stays beyond the new item count. When items are added again, the paint loop starts past them and draws nothing, and SelectedIndex still points at an item that no longer exists. Resetting FirstIndexVisible to 0 and SelectedIndex to -1 fixes both. I expect those setters to trigger a repaint, which would make the explicit Invalidate unnecessary, but I still need to confirm that. I also need to check whether SelectedIndex raises a selection-changed event, because that is right for Clear but callers may not expect it.

The brush leaks are simple. Paint creates a new SolidBrush in each FillRectangle call for the selection, hover, scroll bar background, hover cursor and position cursor, and never disposes any of them. This runs on every paint and every mouse move that invalidates. Wrapping each one in a using block ties its lifetime to that single call and changes nothing that is drawn.

The test should cover the two behaviours users notice. First, with SelectedIndex at 9 and line 9 visible, a move and then a press at line 9's height near the bottom edge leaves SelectedIndex at 9 and line 9 still visible. Second, calling Clear on the scrolled list and then adding one item leaves SelectedIndex at -1, and drawing the control to a bitmap produces pixels that differ from the background, which proves the line is painted. A check that a long list gets a non-zero cursor height would also be worth adding.